Purchase order template lines that order a task's hourly outside labor have no browser, so users cannot list or pick them, while the per-job (other work) lines already have one. Those labor lines should be browsable in the same way. Trade records should also be usable beyond browsing.

Today the registration block sets up browse tables for Vendor, Trade and POLineOtherWorkTemplate. Nothing is registered for POLineLaborTemplate, so there is no view to list those lines. I'll add a POLineLaborTemplateBrowseTblCreator next to the other-work creator and model it on that one. It uses TId.PurchaseOrderTemplateHourlyOutside and the PurchasingGroup attribute. The list columns are the owning purchase order template's Code and the line's Quantity. The layout adds the LaborOutside code reached through DemandLaborOutsideTemplateID. Registering it with DefineBrowseTbl keeps it a browse-only view, like its sibling.

Trade moves from DefineBrowseTbl to DefineTbl while still using TradeBrowseTblCreator. The intent is probably that the same table serves for more than browsing. Before relying on that, I still need to check that this Tbl really works outside a browser, for example as an editor.

A test should confirm two things. The labor template lines browser opens and shows the template code and quantity for each line. Trade records can still be browsed after the change in how Trade is registered.